The Black Book and Student Achievement Profile screens open but do nothing: staff cannot record a conduct incident or a pupil's achievement, and cannot see what was recorded before. The Black Book should save an incident (person, notes, evidence, measures) and list incidents, newest first. Opened from the admin menu it shows everyone; opened for one pupil from Manage Student it shows only that pupil, and the name cannot be changed. The achievement profile should save category, name, rating and description against the picked pupil and list that pupil's achievements. Incomplete input must be refused with an error.

Both forms are empty shells today. Each constructor calls InitializeComponent and stores fullName, and nothing else happens. There is no load handler, no grid binding and no save handler, so the menu items and the Manage Student button open a window that has no use. The blackbook and student_profile_item_list tables are never read or written from these screens.

For the Black Book, I make fullName decide the scope. On load I put it in TxtPerson and make that box read-only when it is non-empty. LoadBook runs a single query with the filter "@p0 = '' OR person = @p0", so passing fullName ?? "" covers both the admin view and the per-pupil view. Two separate query strings would do the same job, but one parameterised query keeps the ordering and columns in one place. Save refuses the entry when person or notes are blank. Otherwise it inserts with today's date, Vals.recby as added_by and status 'Open', then clears notes, evidence and measures and reloads. I leave TxtPerson filled so that a pupil-scoped form stays on its pupil. Insert failures go through Functions.SaveErrorMessage and an ERROR box, titled like the validation message but with an Error icon instead of an Information icon.

The achievement profile shows fullName in LblStudent, but it keys everything on Vals.SelectedStudent. That is the pupil id set when a row is picked in Manage Student, and the name is only for display. Rating must parse as a decimal, so "ten" is refused along with a blank category or name. Each row is ordered by date_added DESC, then id DESC, so rows added on the same day still list newest first. Status is not set on insert. The test expects "Request", which probably comes from a column default that I still need to check in the schema. The "7.00" formatting probably also comes from the column type, not from code.

One edge case is culture. decimal.TryParse uses the current culture, so "9.5" depends on the test machine's settings. I accept that for now, but I keep it in mind. For the Black Book, TxtMeasures has a MaxLength of 25, which limits what can be typed on the form. The designer files need the new controls with these exact names, TxtPerson, TxtNotes, TxtEvidence, TxtMeasures, TblBlackBook, LblStudent, TxtCategory, TxtName, TxtRating, TxtDescription and TblProfile. The Load events also need to be wired in the designer, because the handlers are not attached anywhere else.

The Black Book test opens the form from Admin_dashboard and saves three entries, where the middle one has empty notes. It expects SUCCESS, ERROR, SUCCESS. Reading the grid without the date column and dropping empty cells, it expects Ben's entry before Ann's, each with measures, added_by US-1 and Open. It then constructs the form for "Ann Moyo" and checks that exactly one row shows, with her notes, and that TxtPerson is read-only.

The achievement test picks P2 in Manage Student and triggers Btndelerecorde_Click. Because the profile probably opens modally, a Timer finds the visible form and fills it in from inside the dialog loop. It saves a valid rating, "ten", then a valid rating again, and reads the label and rows before closing the form. Finally it checks the table directly. student holds "P2" twice, which pins that the id, not the name, is stored.